The dance score player panel does not build against the current helpers. `CMiscHelp.ToInt` and `CFriendManager.FindFriend` now take their result argument by reference, but the panel still calls them the old way. The panel must compile again while keeping its current behaviour: rows that need hiding are hidden, and the follow button appears only for the right players.

The panel reads a rank digit from a character of the object name in two places and calls `CMiscHelp.ToInt(ch, out rank)`. In the follow-button logic it calls `FindFriend(data.userId, out ft)`. The helpers probably now declare those parameters as `ref`, so these `out` calls no longer match. I still need to confirm the exact signatures before editing. The fix is to pass `ref` at all three call sites. I won't wrap the calls in adapters or rewrite the parsing locally, because matching the helpers keeps one way of calling them across the project.

`ref` requires the variable to be assigned before the call. That already holds: `rank` starts at -1 and `ft` at `enumFriendType_Max`. With `ref`, a failed parse may leave `rank` at -1, but those paths hide the row or the focus object and return, so the stale value is never used. For the friend check, a null result short-circuits the `&&`, so the unchanged `ft` is never read. A test should cover four cases: a non-digit character hides the row, a missing beat-key manager hides it, a fan still gets the follow button, and an existing friend or blacklisted player does not.